The stock movement code has accumulated misspelled and unclear names that make it hard to read and search. The movement record exposes its date as `DateMouvment`, the reception helper's default supplier setter is spelled `SetFourniseurDefaut`, `GetMouvement` takes a tag argument named `TaxMax`, and a nested loop variable has an opaque name. One SQL filter is also built in a needlessly convoluted way, and some `using` directives are no longer needed. Please correct the spellings and tidy these spots so the code reads clearly. Callers of the renamed date field and supplier setter must use the corrected names.

This is a cleanup of the movement code. `GetMouvement` takes a tag string called `TaxMax`, passes it to `MetaCentral.TagExiste` and `MetaCentral.GetKeytlr`, and fills `mvt.DateMouvment` from the reader. The save path checks `Mouvement.DateMouvment.HasValue`, pushes the date into `SetAllDateEnt` on both the reception helper and the entry helper, and calls `SetFourniseurDefaut` when a supplier is known. `TaxMax` is clearly meant to be `TagMax`, since every use treats it as a tag. `DateMouvment` and `Fourniseur` are misspellings of the French words. A developer searching for "DateMouvement" or "Fournisseur" would miss these sites.

I will rename the public field `DateMouvment` to `DateMouvement` in the class that declares it, and `SetFourniseurDefaut` to `SetFournisseurDefaut` in the reception helper. The parameter rename is local to the method. Callers passing it positionally are unaffected, but any caller using a named argument `TaxMax:` would break, so I still need to check call sites. The field and method renames break every reference, and the compiler should catch those within the solution. Anything that binds to the field by name through reflection or serialization would not be caught, so I should check that too. I prefer a straight rename to keeping the old names as aliases, because the project builds as a whole and aliases would keep the misspellings alive.

The nested loops over `dicCritmod` name their inner variable `dknis`. The outer level is keyed by reference, and the inner entries are keyed by a `DateTime`. The code compares that key to `DateTime.MinValue` and assigns it to `DatePrev`. So `dicdate` says what the variable is. I will rename it in both places it appears, in the reception branch and in the entry branch, to keep them consistent.

The reception branch looks up `no_libtaille` with an interpolated query whose tail is written as `{$" and type = {1}"}`. That is a nested interpolation of a constant and produces the literal text " and type = 1". Writing it inline gives the same string without the puzzle. I will leave the existing quote-doubling of `det.Code` as it is. This is a readability change, not a change in how the query is built.

In the same pass I will drop `using RepGestionSQL;` here, and the unused `RepGestionSQL` and `RepCommon.ContextData` imports in the neighbouring utility files, once I confirm nothing in them needs those namespaces. The inventory utility has the same kind of typo, `_TraiementDetEnplus`, which is private and called from two places in the `case` handling. I will rename it to `_TraitementDetEnplus` together with both calls. Its behaviour stays the same.

Nothing here should change runtime behaviour. A test should build a movement through `GetMouvement` and the save path and check three things. The date read from `mvtmagasin` should land in `DateMouvement`. A missing date should still raise the "Date entête" argument error. The reception helper should receive both the supplier and the date. For the size lookup, I would check that the query text still ends in `and type = 1`, so that the simplified string is confirmed equal to the old one.